The level has no way to build a maze at run time, and two level behaviours have no tests. The maze should be generated when play starts: a perfect maze with every cell reachable and no loops, starting from the corner cell. Each cell should carry its distance from the start, normalised to 0..1, and the existing debug cell view should receive the cells so it marks the start and the dead ends. Separately, the character swap needs a test that pins down its countdown from five and the pairwise trade of positions, player control and cameras.

The level test class covers spawning but not the character swap or the maze. The new maze component builds a Width by Height grid and carves it with a random depth-first walk from (0,0). It opens matching exits on both sides of each step and records each cell's depth. Then it divides every depth by the longest one and passes each cell to the DebugMazeCells component on the same object through AddCell. `longest` starts at 1, so a one-cell maze divides by 1 rather than by zero. The walk only ever enters unvisited cells, so the result is a tree. In a tree the walk depth equals the breadth-first distance, which lets a test check the normalisation independently.

The layout is random, so the maze test cannot compare against a fixed picture. It has to assert structural properties that hold for any seed. I will use a 4 by 3 grid, which gives 12 cells, and run briefly so Start fires. The view keeps its cells in a private `Cells` list. I will read that list through reflection instead of widening the view's API only for a test. Reading it from the view also proves the handoff happened. From the list I want exactly one start cell, and it must be the one at (0,0).

Perfection then follows from two counts. A breadth-first search from the start through open exits must reach all 12 cells. The number of exits traversed must be 2 × 11, which is exactly the count for a spanning tree, where each edge is counted from both ends. The helper that walks a cell's exits must be strict. Each open exit has to be matched by the opposite exit on the neighbour. The number of matched neighbours must equal the number of open exits, so a one-sided opening fails the test instead of being skipped. An exit pointing off the grid fails at the dictionary lookup. The helper also checks that IsDeadEnd is true exactly when a cell has a single passage. Finally, every NormalizedDistance must equal its breadth-first distance divided by the maximum, within four decimal places.

For the view, I will draw gizmos and count `Gizmos.DrawCube` lines in the captured output. I expect exactly one green cube, RGBA(0, 1, 0, 1), for the start. The total should be one plus the dead ends that are not the start. That means a start cell that is also a dead end gets only its green cube. The cube colours and counts are what I expect DebugMazeCells to do, and I still need to check its drawing code against them.

The swap test sets up four characters ten units apart on x and four cameras, each following its own character. It steps in frames of 0.13 s, which land on a whole second only once every 100 frames (every 13 s), so any timer that relies on exact integer boundaries will show up. Once the GUI text turns on it must read "5". After another 4.7 s, positions must be unchanged. After 0.4 s more, each character must sit at another's old position, and that other character must sit at this one's old position, so the swap happens in pairs. The character now standing in slot j must have whoControlsMe equal to j + 1, and camera j must follow it.

This is test code only, plus the new maze component. Both tests depend on existing harness helpers: Run with a step size, Host.Frame, Host.DrawGizmos, the captured output, and the Character helper. I should confirm that those behave as the tests assume.